The saved settings in config.xml hold the sign-in password and the id token as plain text, and that file lies in a folder every local user of the machine can read. These two values should be written so that only the Windows user who saved them can read them back. Loading must still work for config files written before, where the values are plain text, so nobody has to sign in again after updating.

Today the Settings object goes to config.xml through WriteToXmlFile, which serializes the public properties as they are, so password and idToken land in the file as readable elements. Much of the program reads and sets Settings.CurrentSettings.password and idToken directly, so I want those properties to keep holding plain values in memory. Rather than encrypting inside SaveSettings and decrypting after load, which would leave cipher text in CurrentSettings during a save, I mark both as XmlIgnore. Beside each I add a property that the serializer writes under the old element name, "password" or "idToken". Its getter protects the value and its setter unprotects it. Keeping the element names means existing files still map onto the same properties.

For the encryption I use ProtectedData with CurrentUser scope and store the result as Base64. That way there is no key of my own to keep anywhere. The project probably needs a reference to System.Security for this, which I still need to check. Protect passes empty or null values through unchanged. Unprotect catches any failure and returns the input, which covers null or empty elements and plain text from older files. A plain password that happens to be valid Base64 still fails in Unprotect and comes back unchanged. A test should set a password and a token, save, and assert that the file text contains neither. It should then load again and get both values back exactly.